After a board connects, the tabs in the diagnostic window stay disabled. Clicking the Setup tab does nothing. The window starts with tabs disabled and expects someone to enable them, but in practice nobody does, so users can't reach Setup or the other pages once the link is up. Tabs should become usable whenever the board is connected (or has a valid version) and be disabled again when it isn't. There should be a test that covers this.

The SolriVia window calls EnableTabs(false) in its constructor. The comment there says the caller is expected to enable the tabs once the link is usable. The PrivoVan window documents the same expectation. Nothing reliably does that, so the YaTabControl keeps every page disabled and clicks on a tab header are ignored. The window already learns when the link changes state: the Connected handler updates ConnectedLED, and ValidVersionAction runs when the version check finishes. The simplest fix is to let those same handlers drive the tabs, calling PagesTabControl.EnableTabs(connected) and EnableTabs(valid) inside the existing Invoke blocks. That keeps the UI-thread marshalling in one place and means a disconnect or an invalid version disables the tabs again. Relying on each caller would only reproduce the current gap.

The test should act the way a user does, not set SelectedTab directly, because the programmatic route probably skips the disabled check. After DetectUsbBoard, I find the Setup page index among the YaTabPage controls. I get that tab's rectangle from the control's TabBounds, send OnMouseDown a little inside it, and assert that SelectedTab.Text is "Setup". The file needs a using for GrayIris.Utilities.UI.Controls.